Choosing "E-WayBill-Print" or "E-WayBill(ShipTo)-Print" from the print list skips the E-mail checks, so the E-mail box has no effect on it. Printing an e-way bill should honour the E-mail option the same way invoice printing does, including the customer e-mail checks. Generating the bill or its PDF should behave as it does today.

Right now the print handler checks for the separator entry, then routes all four e-way bill entries (Gen, GeneratePDF, Print, ShipTo-Print) straight to Generate_EwayBill and returns. That happens before the block that validates the customer and shows "Add E-Mail Id In This Customer " when no address exists. So for the print entries, the E-mail box is silently ignored. I want only the two print entries to fall through that e-mail block. Gen and GeneratePDF are portal actions and should still return early.

My plan is to keep Gen and GeneratePDF in the early check and add a second check for the two print entries right after the e-mail block. That check calls Generate_EwayBill and returns before strPrint and the invoice routing run. I'll keep calling Generate_EwayBill rather than a separate print path, so the print logic is unchanged. The comment needs updating too. The sibling invoice forms have the same routing and need the same split, as do their E-Invoice-Print entries where they exist. A test should check that e-way bill printing with E-mail ticked and no customer address shows the message and stops. It should also check that Gen and GeneratePDF still run when E-mail is ticked.